The prologue hint selection in Ep0 reads the episode flags through bare numeric indices into `ep0_flags`, which only stay correct while those numbers happen to match the order of `CustomSaveData.EP0_FLAGS`. The check should refer to each flag by name so that reordering the flag definitions cannot silently pick the wrong hint.

Right now the hint method tests `saveObject.ep0_flags[0]`, `[2]` and `[1]` for the first hint, then `[4]` and `[3]` for the next two. A comment warns that these must stay aligned with the `CustomSaveData.EP0_FLAGS` order, but nothing enforces that. If someone inserts or reorders a flag, the hint logic keeps compiling and quietly checks the wrong things. Mapping these onto names, I read index 0 as IS_GET_CANDLE, 2 as IS_GET_MATCH, 1 as IS_GET_MATCHBOX, 4 as IS_SET_CANDLE and 3 as IS_GET_MATCH_BARN. Before relying on that mapping I should confirm it against the enum declaration, because it is exactly the assumption the comment is worried about.

Casting the enum members to int in place keeps the array-based storage untouched and needs no new helper. Once the names are used, the warning comment no longer applies and can go. The branch order, the hint strings and the "test" default all stay the same. A test should set each flag combination and assert that the expected hint key comes back.